Several test classes each carry their own private helper for getting from the main menu into a running race. These copies have drifted apart. One clicks Cancel, one passes the name prompt and sets the unlocked level, and each waits a different time after the booster panel. The shop tests also pull in a namespace import they don't need. I want one shared way into a race, so every test starts the race in the same known state and a change to the menu flow only has to be made once.

In the shop tests, each test calls Start() and then a local Race() helper clicks Play, Level_01_Btn, Play, waits 1, clicks Close and presses Throttle for 15 seconds, returning the view. The share, analytics and interstitial tests all lean on it. RaceExtrasTests has its own Race(params) that begins with "click Cancel", plus a private Until. RaceTests has a ToRace(level) that calls PastNamePrompt, sets UnlockedLevel and clicks the fully qualified LevelUnlockedHUD/Play and Booster_HUD/Close. I'll move the RaceTests version into the shared Play class as Race(int level = 1), because it is the most explicit. It calls Start, passes the prompt, sets the level and returns the view.

Each shop test then calls Play.Race() and does its own "press Throttle 15". The share test still asserts that the view after the throttle shows "[Share]", so the win panel has to appear just as it does today. The shared helper ends with an extra "wait 0.6" that the old shop helper didn't have. That shifts timing slightly, and the analytics test's expected event sequence is the place to check it. The CompleteProject import looks unused here, so I'll drop it. Other classes need matching edits. RaceExtrasTests switches to Play.Race and Play.Until, and each of its hand-tuned waits needs rechecking against the new starting point.